The launcher's code has two misspelled identifiers that keep turning up while reading and editing it. The mod record's field for the name shown in the list is spelled "DispalyName", and the method that redraws the skin preview is spelled "UpdateSkinPrewiew". Both are used in several places, including a designer-wired event handler for the preview picture box. The names should be spelled correctly everywhere they appear, so the code is easier to search and read. The behaviour must stay exactly the same: mod list loading, saving and display, and skin preview updates on resize.

Right now the Mod class declares ModName, DispalyName and FileName. DispalyName holds the full line read from the mods data, and ModName is that line cut off before the first '(' when there is one. The display name is used in many places. The dependency pass takes the text after '(' and splits it on ", " to link mods together. The list fill adds each DispalyName to ModList. The save routine writes it back out, and another routine matches lines by comparing lines[i] to DispalyName. On the skin side, UpdateSkinPrewiew has two overloads: a parameterless one that does the work when skinPreview isn't null, and an (object, EventArgs) one that forwards to it. The Skin setter and the GeneratePreviewImage event handler call it.

There's no functional bug here. It's purely a naming fix. The cost of the typos is that a search for "DisplayName" or "Preview" misses these uses. Every new call site also has to copy the misspelling.

I'm renaming the identifiers in place, not adding correctly spelled aliases. An alias such as a property wrapping the old field, or a forwarding method, would keep both spellings alive and defeat the point. Mod is a nested class in this form, so the field is probably not used from outside. Neither name is written into the mods data file. Only the field's value is written there, so the on-disk format doesn't change and existing files still load.

The catch is the designer file. The preview picture box's SizeChanged event is hooked to this.UpdateSkinPrewiew by name in the generated InitializeComponent. If I rename only the code-behind method, that line stops compiling. It needs the same rename, and then the handler group resolves to the (object, EventArgs) overload as before. I'll also search the rest of the project for any remaining DispalyName or Prewiew text. That covers designer resources or other event wiring that may still use the old names. The compiler will catch any leftover references to them.

For checks, a build is the main guard, since any missed reference fails to compile. Beyond that, I want to confirm a few things by hand or in a test. Loading a mods file with a "Name (Dep1, Dep2)" entry should still link the dependencies. The list should show the same entries. Saving and reloading should give identical text. Resizing the preview picture box should still redraw the skin preview.